The Excel heat-loss import form does not build. Its window glazing choices, and the mapping between their labels and values, refer to glazing types under names that the project does not define. The form needs to compile again and keep offering the same five glazing options with the same labels. Each option must still map to the correct window glass settings when a sheet is imported.

When the structure type is a window, the combo-filling code in frmImportaDispersioniExcel adds five glazing labels. It builds them from E_VETRO_SERRAMENTO members called VETRO_SINGOLO, DOPPIO_VETRO_BASSO_EMISSIVO and TRIPLO_VETRO. The enum actually declares SINGOLO_VETRO, DOPPIO_VETRO, DOPPIO_VETRO_TRATTAMENTO and TRIPO_VETRO, and it has no member for triple low-emissivity glass. I could rename the enum members to match the call sites. I would rather point the call sites at the existing names, even the odd TRIPO_VETRO spelling, because other code probably uses those names already. I also add the missing triple low-e member as value 5, after the existing ones, so the current values stay the same.

The same kind of mismatch exists in the string-to-enum and enum-to-string helpers. The glass mapping uses Finestra.E_TIPO_VETRO names, and the PVC frame case and the adjoining-zone types are also affected. All of these need the declared names, and the target enums still need a look to confirm each name exists. Unknown labels must keep falling back to single glazing. A test should check that all five labels convert to the enum and back unchanged, and that the window combo lists them in the current order.